Several small bugs in the Planetbase code need fixing. When a laser stops, the laser line's visual stays behind in the scene. Positions picked along a node's link start from the wrong point. Rebuilding a module's sign anchor creates another anchor object each time. When everything is recycled, the first link's materials are left out of the recycle amounts. All of these cause leftover objects, wrong placement, or lost resources.

Each fix here is small and separate. When the laser turns off, the code calls UnityEngine.Object.Destroy(mLaserLine), which destroys only that component and leaves its GameObject in the scene. I'll destroy mLaserLine.gameObject instead. In the node-position code, the Lerp starts from `position`, the variable that is being computed, instead of `nodePosition`. The random point should lie between the node and its first link, so `nodePosition` is the right start point. The sign-anchor code makes a new GameObject every time it runs. If the method runs again, say on a rebuild or refresh, it probably leaves orphaned "Sign Anchor" children under mObject. I'll guard the creation with a null check and still update localPosition to mHeight on every call, because the height may have changed. The recycle branch's comment says "add all as if they were recycled", but the loop starts at index 1, which skips the first link. It should start at 0.

Related fixes go into other files as well: a production spot fallback, a distanceTo that uses transform.forward, and checkSweep argument order. They are separate and don't affect this file's edits. For tests, I want to check these things. After the laser stops, no line object should remain. A node with links should give positions on the segment between the node and its link. Calling the sign setup twice should leave exactly one anchor child at the current height. The recycle total should equal the sum over all links.